The match tests take shortcuts that the game itself never takes. One helper turns on the simulation flag by hand and loads MatchSimulate, so a match is simulated without its energy and bux costs. The test class also resets a static on MyMatchSimulator in its constructor. On top of that, the report, earnings and season-end checks each start their own career just to repeat the same setup. The tests should reach a simulated match through the real Simulate button and check the report and the season's end within the flows that produce them. The Match tests should stay about the Match flow.

Today `SimulateNextMatch` goes to Match, sets `Md.simulateMatch = true` itself, loads MatchSimulate and plays to the end. Two tests depend on it: `MatchEndReportShowsTheMatchAndTheBarsFromBefore` and `EarningsAddTheFeeBonusesAgentShareAndSponsors`. Neither ever presses `StartMatchManager.onSimulateButtonClick`. So the report and the earnings are checked on a path that skips the spending, and a change to what the button does would not show up in either test. The constructor also clears `MyMatchSimulator.lostCup` before every test. That hides any dependence on that static instead of exercising it.

I could keep the helper and just make it tap the button. But `SimulatedMatchSpendsEnergyAndBuxAndGivesAResult` already does exactly that, ends on MatchEndPanel, and has the match's figures in `Md`. Its career is the same as the report test's. So I fold the report assertions into it and rename it to say so. I read the manager relationship value before `ToMatch`. The bar check then compares `bossRelBar.fillAmount` against `Math.Max(0.06f, manager / 100f)`, the bar as it was before the match, because the simulator stores the change and the report subtracts it again. The chances, goals and rounded rating compare against `Md`, as before. The helper then has no callers, so it goes. The constructor reset goes too. Whether anything else still relies on `lostCup` starting out false needs a look.

The earnings test now simulates for real, so the reloaded career has to afford it. I set `silver_coins = 400` in the same UPDATE as the sponsors, before `saveGameState` and `StartGame`, so the value survives the reload from the slot. Then I tap into Match and press Simulate, and only after that do I take the silver baseline and play to the end. If the cost is taken when the button is pressed, it stays out of the sum the test adds up: fee, bonuses, agent share and sponsors. I still need to check when the cost is actually taken. The season-end check (`AfterTheSeasonsLastMatchTheEarningsLeadToTheLeagueTable`) only needs a career that has reached EarningUpdate. So it moves to the end of this test: mark every Match completed, reload EarningUpdate, press continue, and expect the league table instead of Home. The test name now says both.

`TooLittleEnergyAsksForEnergyInsteadOfPlaying` also starts on Home, sets energy to 20 and expects the status-reporting pop-up from `StartMatchHomeManager.onPlayClick`. The next-match test likewise ends with the week-2, 5000-bux property pop-up on Home. Those are Home behaviours, not Match ones. I take them out of this class and keep the energy test to the Match scene at 40 energy, where the status text reads "SUBSTITUTE - LOW ENERGY". It gets renamed to say simulating. Whether those Home pop-ups are covered somewhere else still needs a look, so they don't quietly lose their tests.

What the tests must pin down afterwards: one Simulate tap spends energy and bux and produces one Player_Match_Stats row and a consistent game day in the table. The end panel shows that match's chances, goals, rating and the pre-match manager bar. The earnings add up from a baseline taken after the button. After the season's last match, continue leads to the league table. Every test still ends with no engine exceptions.

The other edits in this batch are unrelated clean-ups elsewhere: Player and Cup lose unused setters and fields, and the settings tests are split. None of them changes what these assertions expect.